When an invoice is finished in a mode other than Delivery, a telephony call that was reserved for it stays reserved. The call fields are cleared from the result, but the reservation itself is never released. It should be released so the call is not left stuck.

Right now the finalisation path checks `_selectedMode != InvoiceSaleMode.Delivery`. When that holds, it clears `_result.Context.TelephonyCallID` and `TelephonyCallerNumber`. The comment says a reserved call is marked consumed only for Delivery. Nothing in that branch hands the reservation back, though. A call picked up into `_pendingTelephonyCall` and then sold as a non-delivery invoice stays reserved against this user, and it probably can't be taken again elsewhere.

The fix belongs inside that same branch. If `_pendingTelephonyCall` is not null and its `CallID` is greater than zero, I call `TelephonyIncomingCallService.ReleaseReservation` with that ID and `MelroliaNativaStore.CurrentUserIdForAudit()`. Then I null the field so it can't be released a second time. The guard skips a missing call or a placeholder ID of zero or below. I'll update the comment to mention the release. A test should finish a reserved call in a non-Delivery mode and assert that the reservation is released once. It should also check that Delivery still leaves the reservation in place to be consumed.